The compression and system helpers sit in a namespace that has the same name as their class. Every caller in the network providers has to import that namespace and write `Helper.Helper.…`. Callers should reach them as plain `Helper.…` from `Terminal.Providers.Network`, with no extra import and no change in behaviour.

This file imports `Terminal.Providers.Network.Helper` and calls `Helper.Helper.DecompressFromTarLzma(buffer)` to unpack a received packet. It calls `Helper.Helper.CompressToLzma(...)` to build `Upload.Packet` from the 1251-encoded file. The doubled name is needed because, inside `Terminal.Providers.Network`, the simple name `Helper` binds to the child namespace and not to the class. A `using` alias would hide the problem in each file. I would rather move the class itself into `Terminal.Providers.Network`, so `Helper.X` resolves directly and the child namespace goes away.

Once that namespace no longer exists, every leftover `using Terminal.Providers.Network.Helper;` stops compiling. Each file that has one must drop it, including those that never called `Helper.Helper`. Other callers of `SystemCommand` and the path-based `DecompressFromTarLzma` overload need the same shortening. Files outside `Terminal.Providers.Network` that use these helpers still need a look. The calls themselves stay as they are: same arguments, same 1251 encoding, same `Upload` fields. The main check is a clean build, plus a compress/decompress round trip that still returns the original text.